The article registration screen (FormAltaArticulos, opened from the main menu) has no automated coverage in the catalog tests. I want a scenario that checks two things. Trying to save an empty article must trigger the "required field" warning. Filling in the form completely must ask "¿Desea guardar este registro?" and store an active article with the chosen line, unit and inventory type. This is a core catalog operation, and regressions there go unnoticed today.

The catalog test class already drives forms through the Menu helper and seeds data with Insertar and Valor, as the earlier test asserting CODIGO, SUCURSAL, REFERENCIA and MOVIMIENTO does. Article registration has no such test yet. The form depends on several catalogs for its combos: unidad, linea, tipoinventario, iva and grupoarticulo. So the test first inserts one row into each, giving every row except iva a distinctive "J022" name, and keeps the returned ids. I seed this way, not against existing rows, so the test does not depend on fixture contents and the final query can match exact ids. The ComboTipoArticulo value is hard-coded to 1, which probably assumes a fixed list in the form. That still needs a check.

Inside the callback I click TSInsertar once with the form blank. That should produce a message beginning with "Este campo es requerido", and the test only checks the prefix because the field name likely follows. Then I fill name, clave, points, sale price and every combo, and click TSInsertar again. The last captured text must be the save confirmation. The database check concatenates id_linea, id_unidad and id_tipoinventario with concat_ws for the active article named "PECHUGA J022". This pins down that the selected combo values persist, not just that a row appears. Whether Menu auto-confirms the dialog and whether the form needs other changes still needs a look.